Several methods in the file-safe code use one-letter local names: `b` for the icon bitmap in GetIcon, and `g` for the guid returned by GetFileSafeGuid, both in the record-sync loop and in the code that creates a file safe. The same habit shows up elsewhere, for example `c` for the DataSource in WillActivate. This is hardest to follow in the create path, which holds two guids for the same file side by side. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In GetIcon the BitmapImage is called `b`. It is initialised with the skin path plus "/caflsafe.png" and then returned. In the loop over RecordList, `g` holds the result of ds.IdentifiedUser.GetFileSafeGuid(record.mPath), and that is compared against record.mGuid with InfraTools.IsByteArrayEqual. The file-creation path is the confusing one. There `g` is the guid already registered for dialog.FileName, fetched before CreateFileSafe runs, and `guid` is the new guid it returns. If `g` is null, a new item is added. Otherwise the code looks for the list item whose Guid equals `g` and updates it in place with the new guid and path. The comment above this block explains the old-versus-new distinction, but the names do not.

So I rename by role. `b` becomes `icon`. In the sync loop `g` becomes `guid`, since no second guid exists in that scope. In the create path `g` becomes `oldGuid`, set against the existing `guid`. I leave `guid` unchanged rather than renaming it to something like `newGuid`. That keeps the edit small, and the `oldGuid`/`guid` pair is already clear. In the other class's WillActivate I rename `c` to `ds`, which matches how the DataSource is named in this file.

This is purely a rename of locals. Every use has to follow the new name, including the null check and both IsByteArrayEqual calls. The order still matters: the old guid must be read before CreateFileSafe runs, and that order does not change. None of these are fields or parameters, so no other code is affected. A test would only need to confirm unchanged behaviour: a fresh path adds one item, an already-known path updates its existing item's Guid and Path without adding a duplicate, and the icon URI is the same as before.